The two tariff list tests, one for production tariffs shown by name and id and marked as favourite, and one for demand tariffs showing the customer type by name, repeat the same long setup and teardown. Each builds a new project, switches to a temporary copy of the product database without tariffs, registers a tariff known only from the project, opens the form, and then restores the shipped database and deletes the temp file. Keeping two copies in step is error-prone. Each test should state only its own tariff and its own assertions, with the same behaviour and the same cleanup.

Both tests have the same skeleton. They save the shipped controller from `ControllerField`, build a temp `.sdf` path from a fresh GUID, create a project with `ProjectFileTests.NewProject()`, call `UseProductDatabaseWithoutTariffs(dbFile)`, and look up the country whose `IsoCode` matches the project's climate location. Then they build a tariff for that country, pass it to `GetDbEntriesService.AddTariffSelectedInCurrentProject`, and open a `FormTariffList` in a using block. Only the tariff's concrete type, its fields, and what the test does with the presenter and the form differ. The production test's finally block removes the tariff from `TariffsSelectedInCurrentProject`, clears `ProjectController.PMC`, restores the controller field and deletes the file. It also removes the tariff id from the production favourites.

I want one private static helper that owns the environment. It takes a function that builds the tariff from the country id, and an action that gets the tariff and the open form. The country lookup stays inside the helper, so callers only pass a `Guid` to their object initialiser. I pass the id rather than the whole country entity because the tariffs only need `CountryId`. The action takes the `Tariff` base type because the presenter calls only use `Id` and `Version`, and the row assertions compare against `tariff.Id`. Putting the setup in a class fixture or constructor is another option, but the temp database, the project controller and the favourites are per-test global state. A helper that wraps each test in its own try/finally keeps each test's lifetime clear.

The demand test's structure is the one I turn into the helper, so its finally block becomes the shared cleanup. Its body is not in front of me as I plan this, so it still needs a look. It must do everything the production test did: remove from `TariffsSelectedInCurrentProject`, reset `PMC`, restore `ControllerField` and delete the temp file. Otherwise the production test would lose cleanup it has today.

One thing cannot move into the helper: removing the id from the production favourites. That is specific to the production test, and it has to run after the helper returns, even if the helper throws. The tariff is now built inside the helper, so the test no longer holds a tariff variable in its own scope. I generate the `Guid` before the try block and use it both in the initialiser and in `favourites.Remove(id)`. This also removes the old `tariff?.Id ?? Guid.Empty` fallback, which guarded against setup failing before the tariff existed. The id now always exists, so removing it is harmless even if nothing was added.

The assertions stay exactly as they are: row count and name, id equality, the favourite flag, and the read-only flag that marks the tariff as known only from the project. The demand test still checks that `TypeOfCustomer` shows the display name of `TypeOfCostumer.Commercial`. The assertions run inside the action while the form is still open, before it is disposed, as before.

There is no new behaviour to test. The two tests should pass unchanged and leave no temp files or changed global state. It is worth running them in sequence, and alongside other tests that read `Database.Controller`, to check that the shared cleanup restores the shipped database each time.